The window-control test stops once Ann's request button is re-enabled after the host lock is lifted. It never checks what happens when her second request is accepted. We need coverage that, once Bob accepts, Ann's waiting panel closes. She should then have the page-turn and scale buttons plus the button to give control back. A page turn she makes should reach Bob with the right window and page. This is the path users care about, and today nothing guards it.

At present the scenario ends right after the host-control unlock event, with the assertion that `request.IsEnable` is true again. Nothing exercises the success path: Ann asks, Bob accepts, and she actually drives the shared PDF. I want to extend the same test rather than write a new one, since the room, the window and `guid` are already set up there. First I start recording `VRMeetingMultiplayerPdfContentWindowChangePageEvent` before anything can emit it. Then Ann presses the request button, and I wait for the request event carrying this `guid`. I look the waiting controller up again, because the earlier reference may point to an earlier instance. Then Bob sends the accept message addressed to "ann".

The wait for the panel to close runs with `UnityHost.RunUntil` and a bound of 300, because UI changes land over frames. The waiting object must go inactive, `nextPageBtn` and `openScaleMenuBtn` must be active on the status bar, and `unRequestControlBtn` must be active on the status bar view. Before pressing next page I wait for the PDF displayer's texture width to reach 101. That width probably matches the test document, and waiting for it means the page is loaded so the press isn't dropped. Last, the recorded change-page event must carry this `guid` and page 2. That pins both the routing and the page increment.